The network-building wizard has two faults. First, it hooks a static address-modification event in its constructor and never releases it, so closed wizards stay in memory and still react when an address change is broadcast. Second, pressing Back on the first page (port selection) disturbs the step counter and the displayed page. The wizard should stop receiving the event once closed, and Back on the first page should do nothing.

Right now the constructor of FrmBiultNet adds EditDeviceAddr to the static DataSend.ModAddr event, and nothing ever removes it. A static event keeps a reference to every form that subscribed, so each closed wizard lives on and its EditDeviceAddr still runs against controls that are already disposed. I'll move the subscription into FrmBiultNet_Load and undo it in FrmBiultNet_FormClosing, next to the bworker.CancelAsync call that is already there. Subscribing in the constructor and unsubscribing in Dispose would also work, but Load and FormClosing mark the span when the wizard is actually on screen. They also give one subscribe for each unsubscribe, even for a form that is built but never shown.

For Back, btn_Back_Click only returns early when curfrm is null. On any other page it lowers step by 2 and then adds a page, which raises step by one again. On port selection, which is the first page, that goes below the start. I'll make it return early when curfrm is FrmPortSelecta too. A test should check that a closed wizard gets no ModAddr calls, and that Back on the first page leaves step and the current page as they are.